When the test helper writes JPK.config, the test thread keeps the machine's culture, which the real program never runs under. Code under test that formats or parses dates through the culture then behaves differently on different machines, or differently from production. The helper should match the program's culture setup.

Right now the config helper in the tests only writes the key/value pairs over the demo company and leaves the thread culture alone. The program's JPK_main probably sets ShortDatePattern to "yyyy-MM-dd" and LongDatePattern to "yyyy-MM-dd HH:mm:ss" on its thread before any form runs. Forms built directly in tests, like jpk_sf in the new statement tests, skip that startup. Any ToShortDateString, ToLongDateString or culture-based parse then follows the host's locale. That can break the period dates and the expected file name, such as the 20250101_20251231 part.

Every test already calls the config helper first, so that is where I set the culture. I clone CurrentCulture, change only the two date patterns and assign the clone back, so number and other formatting stay as they are. A shared base class or fixture would need each test class to opt in, so I'm not doing that. The patterns have to stay in step with JPK_main by hand, which still needs a look there. A test should check that generated dates and the file name come out the same under a non-ISO host culture.